This class hides simple meaning behind indirect expressions. The quote character is built from a numeric code, an equals check converts code points into strings, and response streams are read through an unneeded cast. Readers have to decode these to follow the logic. Please rewrite these spots as plain, idiomatic C# with exactly the same behaviour, so the code is easier to read and maintain.

The field q is built as (char)34, so a reader has to remember that 34 is the double quote. A char literal says the same thing directly. In the loop that trims trailing padding, each character is turned into a string and compared with System.Char.ConvertFromUtf32(61). That is an equals sign reached the long way, with two string allocations on every pass. Comparing returnString[i] to the char '=' gives the same truth value and removes both the magic number and the string round-trip. The loop bounds and the Strings.Left trimming stay as they are.

In the two request helpers, the response is cast to HttpWebResponse only so that GetResponseStream can be called on it. That method is already available on WebResponse, so the cast adds nothing here. Dropping it keeps the same stream and the same using/ReadToEnd flow. If the response were not an HttpWebResponse, the current code would throw on the cast; I expect these are HTTP URLs, so that difference probably never comes up. Failures inside the using block still reach the existing try/catch.

Nothing else needs to change. A quick test should confirm that trailing '=' characters are still stripped as before and that quoted output still uses double quotes.